On the issue list, choosing to sort by due date does not order issues by their due date. The closed-issue exclusion is also tied to the Status sort rather than the due-date sort, so counts and visible issues do not match what users expect. Sorting by due date should order issues by due date, hide closed issues, and give consistent filtered counts.

Today the issue filter query appends a condition excluding closed issues (State != Closed) only when the sort option is Status. The ordering switch handles only SortOption.Number, so a Due sort falls through to whatever default ordering applies and never sorts by due date. I want the due-date sort to be what hides closed issues, since a closed issue has no meaningful due date. The comment about counts differing by sort still holds, so I update it rather than drop it. In the ordering switch I add a Due case that orders by Issue.DueByDate, using nameof so the column name follows the model property. How SQLite places null due dates in that order still needs a check.

This repository no longer needs the Constants import; it now pulls from Field.Mobile.Common, and the logging call moves from LogInfo to Log. I should confirm that Log exists on the Logger. A test should pin down two things for a Due sort: closed issues are excluded from both the list and its count, and results come back ordered by DueByDate. It should also confirm that a Status sort no longer excludes closed issues.